A Behave report fails to build correctly when a feature name contains an apostrophe, for example "User's login". Features named this way should appear in the report with their tests grouped under them, just like any other feature. Real feature names often contain apostrophes, and the report currently cannot handle them.

The report code groups test cases under each feature with a DataView RowFilter built by string concatenation: "info like '%" + featureinfo + "%'". The feature value goes into a single-quoted literal without any escaping. An apostrophe in the feature name ends the literal early, so the filter expression becomes malformed. That probably throws an error or breaks the grouping. The same pattern appears in two places: the per-feature table for the email body and the filter over failing test cases. Both need the fix.

DataView filter expressions escape a quote by doubling it, so I convert featureinfo with ToString() and replace ' with '' before inserting it. The other filter characters, such as % or [, could still matter inside a LIKE pattern, and I'm leaving them as they are for now. In the Behave test, I change the feature label to "User's login" and assert that the summary line "User's login 50% 2 1 1 0 0 0 00h 00m 02s 050ms" appears. The existing O'Brien scenario assertions stay in place.